The shared test helpers, such as the started shell and the closer for message boxes, live in a test namespace called Part001Core. That name says nothing about what it covers. It should be named after the billing center module it serves, so that test authors can find and understand these helpers.

Today the Addresses test class imports Solvotia.Prometheus.Tests.Part001Core to reach the shared test infrastructure. That namespace holds the shell started on the database that database/setup.sh prepares, and helpers like DialogCloser. Its XML summary also calls the shell "Part001Core's started shell". The number "001" is opaque. The code under test is BillingCenterModule, so I am renaming the namespace to Solvotia.Prometheus.Tests.BillingCenterModuleCore. New tests, such as the ModuleActionCondition and ServiceService tests, go into it.

Renaming the namespace means every consumer has to change its using directive, not just this file. The Bank, Exchange, Counters, Shell, Settings and Charges test files, and a couple of others, all import it. In this file I also update the doc comment so it names the new core. I will keep the namespace name instead of adding an alias, so nothing points at the old name. The build is the check here: any file I miss fails to compile. I still need to look for string references to the old name, such as in reflection or test filters. The existing tests should pass unchanged.